The export collects every measurement node in the tree, even ones the user has left unchecked, so the output includes measurements they never asked for. Only checked measurements should be exported. A checked measurement that sits under an unchecked parent must still be included.

Right now `Getchecked` walks the `TreeNodeCollection` recursively and adds every node whose `Tag` is a `MeasurementTag`, ignoring `node.Checked` entirely. Its doc comment even says "whether or not it is checked". So despite the name, the method returns every measurement in the tree. Anything that relies on it to honour the user's selection gets all of them.

The fix is to require `node.Checked` before adding the tag. I keep the recursion into `node.Nodes` unconditional rather than gating it on the parent being checked. That way a checked leaf under an unchecked group is still collected, and pruning at unchecked parents would silently drop it. Depth-first order stays the same. I'll update the summary comment to say this. A test should build a tree with a checked tag, an unchecked tag, and a checked tag nested under an unchecked non-tag parent, then assert that only the two checked tags come back, in depth-first order.